When a service raises a status message from a background worker thread, the tray host forms (FormServiceBase and FormStateServiceBase) update their notify icon and balloon on that worker thread, not on the thread that owns the form. This is a cross-thread UI access. It can throw or leave the tray in a broken state, and long-running services report progress from worker threads all the time. Messages raised on any thread should reach the tray balloon and text, with the UI work done on the form's own thread. A test should cover both host types.

Right now SendMessage on both FormServiceBase and FormStateServiceBase goes straight into a lock on the form and then touches the notify icon, trimming messages longer than 240 characters. It never checks which thread it is on. When the service's message event fires from a worker thread, the NotifyIcon and the form are touched off their owning thread. SetVisible in these classes already has a handler delegate, which suggests a marshalling pattern is used elsewhere. I'll make SendMessage follow the same idea: if InvokeRequired, BeginInvoke back into SendMessage with the message and return. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. That avoids a deadlock if the UI thread is itself waiting on the worker. The catch is that delivery is asynchronous, so callers can't assume the tray text is updated by the time the call returns. The lock stays and now only runs on the UI thread.

Because SendMessage is virtual and protected, a subclass override that calls base will be entered twice for a cross-thread message: once on the worker, once after marshalling. I can turn that into the test. The subclasses ThreadHost and StateThreadHost record Thread.CurrentThread on every call. The test raises the message from a separate thread, joins it, then pumps the UI until the last recorded thread for each host is the UI thread. Then it checks that each tray's Text starts with the message. The check uses a prefix because the text may be shortened.

The test's Tray helper reads the private field notifyIcon1 by reflection on host.GetType(). With test subclasses that field sits on a base type, so the helper has to walk up BaseType until it finds it. The test needs a using for System.Threading. Messages raised before the form's handle exists would still make InvokeRequired false, so that path probably needs a look later. The test shows both forms first, so it is not affected.